When a Wlink peripheral window is opened from the LAN, its router/extender combos and the regenerate, sync, Wlink ID, channel and peripheral-ID controls can still become enabled and editable. In that mode they should stay locked, so the user cannot change configuration that is meant to be read-only.

SetComboExtender enables each ComboRouter from 2 onward only when every earlier hop has a real extender selected. It runs with no regard to FROM_LAN, so whenever it is called it can switch combos back on that should stay disabled when the form is opened from the LAN. The enable branch near the end of the form has the same problem: it sets BtRigenera, BtSincronizza, ComboIdWlink, ComboCanale and TxtIdPeriferica to true outright. I am going with an early return on FROM_LAN in SetComboExtender, and I will bind those five controls to !FROM_LAN. The alternative is to disable everything again after each call, but that spreads the rule out and is easy to miss.

The same form pattern exists in several sibling forms, and they all need the same guard. Some of them also clear any hop whose previous hop is empty when building Det.Routers. That change is not part of this file's edit, so I still need to look at how this file saves the routes. A test should open the form with FROM_LAN true and check that changing a router combo, or hitting the enable path, leaves all of these controls disabled.